Text typed into a set-up or pay-off cell on the main form is saved only once the row validates, so an edit can sit unsaved after the user leaves the cell. Each finished cell edit should be saved to the screenplay and its backup right away. The other editable grids should behave the same way.

On frmMain, grdSetups_RowValidated and grdPayoffs_RowValidated push the edited value into the in-memory screenplay and save a temporary backup. Both run only on RowValidated. So a finished cell edit probably waits on row validation, and until then it is missing from the file. The simplest fix is to have each handler also handle CellEndEdit. Both events pass DataGridViewCellEventArgs, so the handler signature stays the same. I'd rather not write a separate CellEndEdit handler, because the save logic would then live in two places. The catch is that a row now gets saved twice, once on CellEndEdit and again on RowValidated. That should be harmless, but I still need to check that the existing guards hold when both events fire, including the placeholder row and an out-of-range e.RowIndex.

I'm making the same change on the other editable grids: the BigSceneCard set-ups, pay-offs, characters and attachments, grdSixThings, the location and character attachments, and frmColorCoding's colours. When a BigSceneCard is closing, CellEndEdit can fire after the card is already off its form. For that case the card's set-up and pay-off handlers should stop once they have saved and refreshed the cell, before they update the small card and the main grids. The test types into a new set-up cell in the main grid and then moves to another row. It should check that the reloaded story and the grid cell both hold the text.